The invoicing list screens (cautions, arrhes, dépôts de garantie, acomptes, non-billable periods, delivery pricing models, accounting entries) have no tests for what happens when OK is pressed on an edit screen left empty or filled wrongly. Nothing checks that the screen keeps its window open, puts its own message on the faulty field, and that the list saves nothing. The same gap exists for adding a manual invoice line against an event number that is missing, malformed or unknown. These refusal paths should be pinned down so that a regression cannot quietly save invalid records.

The test class already drives list controls end to end. It opens their edit screens through `Fenetres.Suivre`, reads grids through `Lignes`, and reaches private members with `Membre` and `Texte`. Every existing case I know of here covers a successful add or a removal. None presses OK on an invalid form. That leaves the validation in each edit screen untested, and so is the list's promise to persist nothing when the screen refuses.

Seven screens share the same shape, so I want one helper. Call it `Refuse(Of T)`. It runs the list's `Ajouter` and expects exactly one window, an `FrmContainer`. It finds the embedded edit control of type T through `UiLibFormRulesTests.Tous`. An optional step fills some fields. Then it clicks `OK_Button` and records whether the form is still visible. Last, it reads the `ErrorProvider1` message for the named field. Asserting `resteOuvert` inside the helper means each call only has to compare the message. After each call I check the service list: it must be empty, or for accounting entries the count must be unchanged. The entries count is taken beforehand because that list may not start empty.

Each screen has its own rule, so the fill step matters. Cautions and acomptes can be left untouched, and the amount is missing. For arrhes the type combo probably preselects a value, so I call `Unselect` on `CboTypeArrhes1` to get the required-type message. Dépôts de garantie get a negative amount, and I expect "Le format saisi est incorrect" on `txtMontant`. For periods I set the end date to today, which should trip "La date de fin doit être supérieure à la date de début". That list needs `Performload` first so its filters exist. Livraison models get a fixed total but no label. Accounting entries get everything except the piece number. Their expected message, "Le numéro de piece est obligatoire ", has a trailing space, and I match it exactly. The screen's text is what a user sees.

I could assert on a message box or on the absence of a save call. But the error provider is what the screens actually use to flag fields, and the service is the real persistence boundary. Checking both ends catches a screen that flags the field but saves anyway, and also one that saves silently.

Manual complement lines work differently. The list itself validates `txtNumEvt` before opening anything. I loop over three cases: empty, "12a", and "99999" as an unrecorded event. For each one I assert that `Fenetres.Suivre` returns no windows and that the list's own `ErrorProvider1` carries the expected message. Reusing the same instance across iterations also checks that the error text is replaced and does not stick around from the previous case.

I may need to adjust things depending on what the screens really do. Some lists require `AppContext = New ParametrageGeneral()` before showing, and I set it where needed. If any screen closes on an invalid OK, or writes before validating, these tests fail, and that failure is the point of adding them.